The request-to-pay print output no longer shows the status-specific text. The status enum's member names have changed, and the print helper still compares each order's stored status against the old names, so orders stop matching any branch. Each order should again print its matching status lines: received, response job ready, response sent, order created and sent. The response-sent case should keep its accepted-versus-refused wording.

The print helper decides what to print by comparing order.Status, as text, with the enum member names from RequestToPayRequestStatus.X.ToString(). It still uses New, Change, Rejected, InOrder and InHist. Elsewhere, status writes now produce upper-case names such as PAID, and the request-status enum uses RECEIVED, RESPJOBREADY, RESPJOBSENT, ORDERCREATED and SENT. Because string.Equals is exact and case-sensitive, none of the five flags can be true, and the status-specific lines are silently skipped. I will map each flag onto its new member: isNew to RECEIVED, isChanged to RESPJOBREADY, isRejected to RESPJOBSENT, isInOrder to ORDERCREATED and isHist to SENT. I keep the local flag names so the branch bodies stay untouched. Renaming the flags would be cosmetic and would widen the change.

isRejected now means "response sent", not "refused". The "AC…" check inside that branch is what separates accepted from refused, so I am rewriting its comment to describe it in terms of RESPJOBSENT. One edge case is rows saved under the old names, such as "New". They will match nothing, and I need to check whether those rows are migrated elsewhere. A test should give each of the five status strings to the printer and assert that the matching lines appear. For RESPJOBSENT, it should cover both an "AC…" and a non-AC RspStatus, such as "RJCT/AM04", whose reason line should also be checked.